Several mini-game levels remember what happened the last time they were played. If a player leaves a level part-way through, for example after entering one key on the suitcase, one correct tap in the ordering level, one blade tap, one tap on the fire or some matches in the drag-and-match level, then the next time that level loads it continues from the old progress instead of starting over. A replayed level can then pass or fail on the wrong input. Every level should start fresh whenever it is loaded. Taps made late but still inside a level's time limit should still count. The test suite should prove both.

Today the level scripts keep their progress in fields such as `contador` in `InterativaMaleta`, and similar tap and match counters in the other scripts. The tests only ever play a level once from a clean start, so nothing checks what happens when a level is abandoned and loaded again. The suitcase shows the cause clearly. `insereTecla` decides which slot a key goes into by looking at `contador`, and nothing sets it back when the scene loads, so a second attempt picks up at whatever slot the first attempt reached. The other counters probably persist in the same way.

I want each script to set its own state back to zero when it starts, rather than having some outside caller clear it on exit. A level can be left in many ways, such as failing, timing out or moving to another scene. Resetting in `Start` covers every one of them. For the suitcase that means a `Start` that zeroes `contador`. The ordering, blade, fire and drag-and-match scripts still need checking for the same kind of leftover field.

The tests should reproduce the real failure: leave a level after one step, then play it again. In the suitcase test, an extra play that enters only "1" should come out "same" before the existing "Fail" case runs. Before the tap loops, I play `InterativaCliqueEmOrdem` once with a single `confereOrdem(1)` and `InterativaLaminas` once with a single tap. I also swap the blade cases so the failing two-tap run comes first. If a count leaked, two fresh taps plus the old one would reach three and pass when the run should fail. The drag-and-match level is played twice in a row, so its match count has to start over.

Timing is the delicate part. For the fire level, I first leave after one tap. On the replay I run the engine to 24.5 seconds and then tap thirty times. I assert that "dispara2" is not triggered before each of the first thirty taps and is triggered after the thirtieth. That pins two things: a leftover tap must not make it fire early, and a thirtieth tap just before the 25 second limit still counts. For the parachute level, the single tap comes after `Engine.Run(7)`, to check that a late tap is still accepted and the result is "next". I also assert that after loading "Fail" no "Board2" object is left behind. That object probably must not outlive its level. `InterativaDrake`'s shield gets a related fix: each tap cancels the pending `voltashield` call, so the shield drops 0.5 seconds after the latest tap rather than after an earlier one.

The existing checks stay in place: the second manager is destroyed, and the singleton stays the same instance. The scripts I have not looked at yet still need going through for state that should reset on load.